The telemetry writers for the store's linked and metrics events hard-code their event keyword and Part A privacy tag as bare numbers, such as 0x0000800000000000L and 33554432ul, and they spell the same values differently from file to file. It is hard to see which telemetry keyword or privacy category an event uses, and easy to get one wrong. We want every writer to state these by name, with what each event emits staying exactly the same.

In this file, the SpotlightItemViewModeChangedV1 writer passes (EventKeywords)0x0000800000000000L to TraceEventBuilder.Create and sets PartA_PrivTags to 33554432ul. That is the decimal form of the 0x2000000 used elsewhere. The other writers use the same values in other spellings: 0x800000000000L with an unchecked cast, 0x2000000 with a "category for 'Part A'" comment, and 0x400000000000L for performance metrics. The meaning lives only in memory and comments. I will bring in the ElteNo.Interop.Microsoft namespace and use MICROSOFT_KEYWORD.CRITICAL_DATA for the keyword and PDT.ProductAndServiceUsage for the privacy tag. A new local constant inside StoreAsimovLogger would only add one more copy. The interop names match the platform's own terms, so reviewers can check them against the telemetry docs.

The main risk is a silent change in value. CRITICAL_DATA must equal 0x800000000000 and ProductAndServiceUsage must equal 0x2000000, and that still needs a look in the interop definitions. The metrics writer needs MEASURES, not CRITICAL_DATA, because its current value is 0x400000000000. The casts to EventKeywords and the assignments to ulong must still compile with whatever type those constants have. The sibling partial files change the same way, each with its own using directive or fully qualified name. A test should pin the numeric values of these constants so that renaming them can never change what is sent.